In the method that loads worker-to-table mappings, the query result is held in a variable named `temp`. The name says nothing about what it holds, so the loop that copies rows into `data` is harder to read. It should get a descriptive name, with no change in behaviour.

The method builds a SQL string and calls `_nativeDbConnection.GetList<WorkerToTableMap>` with a row mapper. The first row carries the total count: the mapper parses column 4 into `totalCount` and returns an empty `WorkerToTableMap`, and `.Skip(1)` drops that placeholder. The result goes into `temp`, which a `foreach` then walks, adding each `workerDescriptor` to `data` with `AddLast`. The loop variable already has a meaningful name, but the collection it comes from does not. I'll rename `temp` to `workerDescriptors` so the declaration and the loop read as a pair.

This is only a rename of a local variable. Both the declaration and its single use in the `foreach` must change together, and nothing outside the method can see the name. The mapper lambda, the `totalCount` handling and the lazy `Skip(1)` enumeration stay exactly as they are. No new test is needed; the existing tests for this listing should still pass.